The paint routine that draws the power-delivery diagram is hard to follow because several of its local names describe something other than what they hold. A point on the load label's bottom-left corner is called a "mid upper" point. A point above the load label is called "mid right." A box height is stored in a variable named for width. A full text size is named as if it were only a width. Some names are also misspelled. Anyone changing the diagram layout is likely to misread this code. The names should match what they hold, and the drawing must come out exactly the same.

The paint code draws the diagram in several steps. It first draws four arrows from the load label's bottom edge down to the top of the ref label, spaced at fifths of the load label's width. Next it draws one vertical arrow through the middle of the load label. That arrow starts at upperY, which sits as far above the load label as the load label's bottom sits above the ref label. It then lays out one box per power net, and finally draws the source connector. That connector goes up from the top centre of srcCompLabel, turns at mid-box height, and runs across to the ref label's left x. The geometry is sound, but the local names describe different points.

The mismatches are concrete. loadGrapThicMidUpper is built from the load label's X and its Y plus its height, so it is the bottom-left corner. loadGrapThicMidRight is horizontally centred and its Y is the same expression as upperY, so it is the upper end of the middle arrow, not a right-hand point. widthTemp is assigned SrcSize.Height. txtWidth is the full SizeF from MeasureString, and both its Width and Height are read. srcSrcNettifcMidRight is really the corner where the source connector turns from vertical to horizontal. Someone adjusting this layout would reasonably take these names at face value and move the wrong thing.

I will rename only, and leave every expression as it is. The bottom-left corner becomes loadGraphicBottomLeft, and each per-arrow start point becomes loadBottom. The middle arrow's two ends become loadGraphicMidUpper and loadGraphicMidLow. The box height becomes powerBoxHeight, the measured text becomes textSize, and the source connector points become srcMidUpper and srcPowerCorner. I considered reusing upperY for the middle arrow's Y, since it is the same expression. But upperY is declared after that arrow is drawn, so reusing it means reordering statements. That is a behaviour-neutral change, yet it goes beyond renaming, so I am leaving it for a separate step. Helper methods or a layout struct would also help, but would be much more churn than this needs.

One detail must survive the rename. powerBoxHeight is read after the loop, so the connector uses whatever height the last box got. If PowerNets is empty, it stays at its initial 0 and the connector turns at upperY itself. Both results must stay the same. The misspelled srcWidthMarign and the capitalised SrcSize sit outside the names I am targeting. I will leave them alone, since renaming them would have to be checked against the rest of the method.

All of these are locals inside this paint method, so no other file or caller is affected. I still need to search the whole method, including the box-layout part of the loop between the segments I am editing. Any use there of widthTemp, txtWidth or the old point names must be renamed too, or the build breaks. The compiler will catch any I miss, which makes this refactor low risk. I will keep the comments next to the code as they are, because they describe the geometry and stay accurate.

A test should show that the rendered output does not change. The practical check is to render the control before and after to a bitmap at fixed sizes and compare the pixels. I would do this with several power nets and with an empty PowerNets list. I would also run it with results drawing both on and off, so the connector and the last-box widening are covered in each case.